In the MDIPonto main window, some menu items in the Operations and Reports menus do not behave like their sibling items. One new operation entry and three report entries exist on the form but are not part of their menu groups. Clicking them does nothing through the shared handlers, and they are not reachable by index the way the other options are. They should be full members of their menu arrays and dispatch through the same shared code paths as the existing options. Users need to be able to open these functions from the menu.

The form constructor calls InitializeComponent and then builds several VB6ControlArray groupings of VB6Menu items. These are mnuArqOpc, mnuCadOpc, mnuOperOpc, mnuOperProcOpc, mnuUtilOpc, mnuRelatOpc, mnuCustomOpc and mnuAjuOpc. Each group gets an explicit array of the individual menu fields. That array is the only thing that makes a menu item part of its group. Any item left out never becomes an element of the control array, so it probably never triggers the shared indexed click handling.

Right now mnuOperOpc ends at mnuOperOpc_018. mnuRelatOpc lists _001, _003, _005 through _012, and then jumps straight to _017. The menu items mnuOperOpc_019, mnuRelatOpc_013, mnuRelatOpc_014 and mnuRelatOpc_016 are meant to be new members. Because they are missing from these initializers, they won't participate in the groups even if they are declared and laid out in the designer portion.

The fix is to append mnuOperOpc_019 to the operations array. In the reports array, I insert _013, _014 and _016 between _012 and _017, keeping ascending order to match how the other arrays are written. I could wire separate Click handlers for each new item instead. That would break the pattern the form uses everywhere else, where every option in a menu goes through the array's indexed handler. The control array approach keeps dispatch in one place.

Gaps in the numbering are normal here. _015 is absent from reports, and other arrays skip numbers too. Those gaps are probably separators, or indexes the array does not cover. I am deliberately leaving mnuRelatOpc_015 out, and I need to confirm it is a separator or otherwise not meant to be clickable. The bigger risk is how the library assigns indexes. If VB6ControlArray takes the index from the control's name suffix or a stored Index property, order matters little. If it uses position in the array, inserting three items before _017 shifts _017's position, and any Select Case on index in the handler would change meaning. I need to check how VBLibrary assigns indexes and adjust the handler if needed.

Other pieces have to exist for this to compile and work. The fields mnuOperOpc_019, mnuRelatOpc_013, _014 and _016 must be declared and added to their parent menus in the designer code. The shared click handlers for mnuOperOpc and mnuRelatOpc need cases that open the new screens or reports. Without those cases, the items would join the array but still do nothing.

A test should build MDIPonto and check the array sizes. mnuOperOpc should contain 15 entries and mnuRelatOpc 14. The test should also confirm that each new item resolves to the expected index. Raising a click on each new item should reach the intended action. Clicking mnuRelatOpc_017 and the existing operation items should still open what they opened before.